Several local variables and members have generic or misspelled names, which makes the stage-select and audio code harder to read and search. The stage-select button code is one example: the text label on a downloaded stage button is held in a variable called componentInChildren. These should get clear, correctly spelled names. Behaviour must stay exactly the same.

In StageSelect, the loop that builds a button for each downloaded stage instantiates the prefab and parents it to the list content box. It then fetches the button's Text with GetComponentInChildren and sets it to "dl:" plus the file name with ".json" removed. The variable that holds that Text is called componentInChildren. The name says how the object was found, not what it is. I am renaming it to buttonText, the same name I am giving the matching variable in StageSelectNodeButton.OnClick. That keeps the button-creation side and the click side consistent.

This is a local rename only. The lookup, the string concatenation and the Replace call stay as they are. It is part of a wider naming cleanup: audioSouce becomes audioSource, Initailize becomes Initialize, AvertOutleapGaol becomes AvertOutleapGoal, and so on. No behaviour test is needed. It is enough that the project compiles and that the button labels still read "dl:" plus the stage name.